The breast cancer DMP module no longer builds. The enrolment-reason enum members it refers to (the primary-tumour member in particular) do not match how the enum now spells them. The references need to be brought into line so the module compiles again and enrolment-reason checks keep giving the same answers as before.

This method reports whether the enrolment reason is a primary tumour or a contralateral breast cancer. When EEW_EinschreibungWegen has a value, it compares that value against DmpBK_EEW_EinschreibungWegen.Primaertumors and KontralateralenBrustkrebses and returns true on a match. In every other case, including no value, it returns false. The enum now names its primary-tumour member Primärtumors, with the umlaut, so the old Primaertumors reference probably no longer resolves. My fix is to rename the reference in this file. I will not add an alias member to the enum, because the other call sites are being moved to the umlaut spelling as well.

The logic stays the same: KontralateralenBrustkrebses keeps its name, and the HasValue guard and the false fallback remain. The same rename is needed in the control that sets and reads the radio buttons, and in the GUI validation. In another file of the module, other old names such as LokoRezidiv and FernMetastasen also need mapping to their current members. A test should check that this method returns true for Primärtumors and for KontralateralenBrustkrebses, false for any other reason, and false when no reason is set.